Payments, fiscal documents and returns are written to the outbox, but the upstream sync only sends rows from its own event queue, so outbox rows stay pending and never reach the server. The upstream batch should carry pending outbox entries. Once the server acknowledges one, its outbox row should be marked confirmed, so that recorded payments actually sync and do not stay stuck locally.

Right now the upstream batch in SyncEngine releases expired leases on sync_events and then picks PENDENTE rows in sequence order, holding back children whose depends_on parent is not confirmed. Nothing there reads the outbox table. A payment from PaymentService therefore sits with state 'pending' and is never sent. The ack step already confirms outbox rows by an event id, namely the outbox id without its "OUT-" prefix. I could teach the batch builder and ack path to handle two sources, but it is simpler to create a twin sync_events row for each pending outbox row inside the same transaction. The twin uses substr(id, 5) as both id and sale_id, and the outbox kind. Its payload is re-protected, and payload_hash is taken over the plain text. Everything downstream then works unchanged. Edge cases: the outbox payload may or may not already be protected, so I try Unprotect and fall back to the raw text. A row whose twin already exists must not be duplicated, so the query uses NOT EXISTS plus INSERT OR IGNORE.

The test records a sale and pays it in cash, then runs SyncUpstreamBatchAsync. It checks that a single batch carries exactly one payment.confirmed event. That event's id must be "PAY-" plus the payment id, and its hash must equal OfflineStore.Hash of the sent payload. The payload must contain the payment id, and after the ack the outbox row OUT-PAY-id must read 'confirmed'.